The hull girder loads command class for GALRETO is spread across several partial files. They carry many stale using directives and aliases, and one part is not declared partial. Tidy this up so the class builds cleanly as a single partial type. Its behaviour should be covered by tests.

In this partial file of GALRETOCommands_HullGirderLoads, many using directives and aliases are probably no longer needed: RuleServiceLibrary, Basis.Core, CrossSectionComponent, HullModel.EnumTypes, ExternalGeometryTypes, and the Calculation, HullGirderLoad, LoadCase and WaveParams aliases. Another file declares the same class without the partial modifier, so the pieces don't combine as one type. The plan is to keep only Common, Nauticus.Hull, Hull.Model and CsisModel here, prune the sibling files the same way, and add partial where it is missing. I prefer that to merging everything into one large file. Removing an alias is only safe if nothing in this file still uses it. I need to confirm the build, because an alias like LoadCase or HullGirderLoad may have been resolving an ambiguity.

Since this is a no-behaviour cleanup, tests should pin current behaviour. IsRuleValuesApplicable should give different answers for different curve kinds and rule categories (60 versus 80). GetIceXPositions should return the expected bending and shear fractions. L_UIWL should fall back to L when no UIWL length is set.